View models in this library have no record of which UI thread created them. Code that updates bound properties from background work cannot marshal back to that thread. Each instance should remember its creating thread's dispatcher, and that reference should stay out of JSON serialization.

The base class currently raises OnPropertyChanged from derived setters and offers ACL helpers. An instance method, which wraps AddSecurityControll2Folder, is the only instance-level utility. Nothing on the object says which thread it belongs to. When a derived view model is updated from a worker thread, bound WPF controls expect change notifications on their own dispatcher thread. Callers have no handle on the right thread. Dispatcher.CurrentDispatcher, read from another thread later, would give the wrong dispatcher or create a new one. I plan to capture the dispatcher with a property initializer. Initializers run during construction, so this records the constructing thread's dispatcher without touching every derived constructor.

The class uses Newtonsoft.Json, so the property needs JsonIgnore. A Dispatcher must never be written out. The file header comment should mention the new per-instance state. Derived classes and callers that marshal updates probably still need a look to use it. One edge case is objects built on a background thread, or built by Json.NET deserialization off the UI thread. These capture that thread's dispatcher, which will not be running a message loop. I leave the setter public so such cases can be corrected. A test should confirm the property equals the constructing thread's dispatcher and is absent from serialized JSON.